When an incoming attribute is converted to the target property's type, nullable properties such as int? are not handled. A long value meant for an int? property should become a boxed int, just as it does for a plain int property, and not fail or be rejected as an invalid type.

Right now the conversion calls Convert.ChangeType(value, targetProp.PropertyType). For a nullable property type like Nullable<int>, ChangeType cannot produce a Nullable and throws InvalidCastException. The existing catch block takes InvalidCastException, FormatException and OverflowException, so a perfectly good long 5 aimed at an int? gets treated as a conversion failure. I'll convert to Nullable.GetUnderlyingType(targetProp.PropertyType), falling back to the property type itself when that returns null. A boxed int can be assigned to an int? property, so this is enough. I'd rather not special-case each numeric type, and I'd rather not swallow the cast error. I also still need to check what happens when the value is null for a nullable target, because ChangeType won't turn null into a value type.

The related child-key matching elsewhere converts keys with ConvertId, and that should stay consistent with this. Tests should check that a long goes to an int? property as an int. They should also check that "abc" still raises FormatException and that an out-of-range long still raises OverflowException for int?.